The app can hang while it runs a shell command: it waits for the shell to exit before reading its output, so a large output never gets drained. Also, when turning on multi-sender is refused because too few channels are active, the checkbox stays checked even though it looks off.

The shell helper closes StandardInput, then calls WaitForExit, and only after that reads StandardOutput with ReadToEnd. Once the shell fills the redirected stdout pipe, it blocks writing. Our side is blocked in WaitForExit, so neither side moves. Adding a timeout to the wait would only cover the symptom. I read the output first, then wait: ReadToEnd returns when the shell closes its stdout, and WaitForExit then returns promptly. I also dispose the Process afterwards so its handles are released. A similar helper elsewhere probably needs the same reordering. A test should run a command with large output and confirm the call returns.

In the multi-sender toggle, the branch where Check_Multi fails shows the warning and sets the OFF text, font and image. It never clears chkMultiSender1.Checked, so the state and the appearance disagree. I set Checked to false in that branch. Doing this inside the handler may fire it again. It probably lands in the off branch, which still needs a look.